The vehicle scripts produce compiler warnings about locals that are assigned but never used. These are in PlayerVehicle's start-sound and wheelie code and in the wheel alignment Update. The warning list should be cleaned up so real warnings stand out, with no change to gameplay or handling.

In PlayerVehicle, the start-sound branch reads Application.platform into a local `platform` and never uses it. The wheelie block builds `wfv` from two local constants and the clamped velocity magnitude over 220. It also builds a flattened, normalized forward vector `tp`. Neither value feeds anything. The only effects in that block are the two AddForceAtPosition calls on the front wheels and the motorTorque assignments on the back wheels. WheelAlignScript.Update likewise allocates a RaycastHit it never reads. All of these produce unused-variable warnings.

I could wire `wfv` or `tp` into the wheelie force, since the code hints that was once intended. That would change how the vehicle handles, which is out of scope. So I am only deleting dead locals. Application.platform and the RaycastHit constructor probably have no side effects worth keeping. A test should check that wheelie forces, torques and wheel rotation behave exactly as before, and that those warnings are gone.